Action slots that carry bad fate show as disabled today, so the player cannot take those actions at all. The wanted behaviour is that such actions stay playable and a foul fate card is drawn when the action is taken. A fast move should likewise draw a foul fate card after moving.

Right now the button state in Init is Used when the slot is used, and Disabled when the slot has either the WoundItem or the BadFate bit. UIAction.SetEnabled follows the same rule. The result is that a bad-fated action can never be clicked, so the foul fate card tied to it is never drawn. The fix is to stop treating BadFate as a reason to disable. Only WoundItem should disable, in both places, and the summary comment has to change to match. The other approach would be to keep the slot disabled and draw the card somewhere else. That does not work, because the card belongs to taking the action.

HandController.OnAction will wrap every action's command in BadFateActionCommand. That command draws the foul card, clears only the BadFate bit and keeps the other slot flags. FastMove gets a BadFateCommand after moving. One thing to check is that the re-enable flag passed to SetActionSlotByTag leaves a person's actions playable in interactive mode. I want a UI test that clicks a bad-fated Move. It should submit the draw panel and then assert that actionMove is Active and that a FateBad card is on the table. The session test also needs to pick up the Foul Fate card after a fast move.